Controls that show camera state do not refresh when the camera changes. When a body property changes, or the body is connected or disconnected, those controls keep showing stale values until something else redraws them. Any control should be able to ask to be kept current with its own camera and receive an update on every such change. It should also be able to stop, and once it has stopped it must get no further updates, so a control that is being torn down is never touched. Captured images should not trigger updates.

Right now this part of Module1 holds only the FFTCtrlCamera shooting control: `iur` creates it lazily, `iya` stores the controller that owns the shutter button at offset 116, `ixp` records what is being shot at offset 120 and raises event 2 on it, and `ixs`, `ixv` and `ixx` read that state back. Nothing here lets an ordinary control hear about its camera. A control that shows a body property has no way to learn that the property changed or that the body arrived or left.

The shooting-control helpers now sit next to the shutter-button handling (`ShutterPressed` reads offset 116 and calls `ixs`/`ixv`). They have to leave this part of the class, or the partial class ends up with duplicate members. I'm dropping them here as they are, with no change in behaviour.

For the new need, I'll keep a map from camera pointer to the controls that follow it. `FollowCamera(FFTBase*)` reads the control's camera from offset 44. The first time a camera appears, it registers one event handler with `AddCameraEventHandler`, so each camera gets one handler no matter how many controls follow it. I could register a handler per control, but then every control would need its own delegate and its own unregistration. The shutter watcher already uses the one-handler-per-camera pattern with a dictionary. The delegate sits in a static readonly field, so the garbage collector never frees what native code calls back into. The function pointer is created once and reused. Following the same control twice does not add a duplicate entry.

`FollowCameraEvent` ignores `CameraEventImageCaptured` and calls `ihf` on every control following that camera for every other event type. Camera pointers fit in an int here, because offset 44 is read as one, so I narrow `hCamera` through long to int before the lookup. The promise in `UnfollowCamera` is that once it returns, the control is told nothing more. To keep it, I dispatch while still holding the lock, so unfollowing waits for any dispatch in flight. `OnShutterButton` snapshots its list and calls outside the lock, but that would break this promise.

Holding the lock has a cost. If `ihf` on the same thread follows or unfollows a control, the reentrant lock lets it through, and the list changes during the foreach and throws. I need to check the paths `ihf` takes, and probably forbid that. A handler running on another thread that waits on the UI could also deadlock. `UnfollowCamera` just removes the control from every list, so unknown controls are harmless. Empty lists and the registered native handler stay in place, and a later follow of the same camera reuses them. A control whose offset 44 is zero would register against a null camera. That is probably harmless, but I need to confirm it against `AddCameraEventHandler`.

Callers still need a look. Controls that should stay current must call `FollowCamera` once their camera is set and `UnfollowCamera` before they are freed. A test should check the following: two controls on one camera cause one handler registration, and a property change calls `ihf` on both. An image-captured event calls neither. A second follow of the same control does not double its updates. After unfollow, no update reaches the control. Controls on a different camera are not touched.